The view models still rely on ReactiveUI.Fody weaving for their [Reactive] properties. We want to move off Fody to ReactiveUI's source-generator approach so property change notification comes from compile-time generated code. DarkMode and EnableSpeechTemplate in NewPayActionViewModel must keep notifying bindings as before.

Today NewPayActionViewModel pulls in ReactiveUI.Fody.Helpers and declares DarkMode and EnableSpeechTemplate as plain auto-properties marked [Reactive]. The Fody weaver rewrites them after compilation to raise change notifications. To drop that IL weaving I switch the using to ReactiveUI.SourceGenerators. With the generator, [Reactive] does not work on a plain auto-property, so each property becomes public partial, and the class itself has to be partial so the generated half can supply the backing field and the RaiseAndSetIfChanged setter. The other view models get the same treatment, and new ones like UiConfiguratorViewModel and GuestQrViewModel are written that way from the start.

Partial properties need a recent C# language version. So the project setup probably needs the LangVersion bumped, the Fody package and FodyWeavers config removed, and the generator package referenced. I still need to check those. Constructor and command logic stay as they are. A test should confirm that setting DarkMode or EnableSpeechTemplate raises PropertyChanged with the right property name.